The shim attributes across our generated Fakes files tag each member with a raw number such as 20 or 36. Readers need a comment to decode it and to check that it pairs with the right public or non-public registration call. I want that visibility written as a readable name so mismatches are easy to spot.

Right now the DatasetUtility Constructor setter carries ShimMethod(".ctor", 20), and a comment explains that 20 is Instance (4) plus Public (16) to match the SetShimPublicInstance call. The sibling shim files do the same with 20 and 36, and their comments warn editors to keep each tag in step with the call kind. That pairing depends on people decoding numbers, and the comments can drift from the values. Naming the visibility, PublicInstance here and NonPublicInstance elsewhere, makes the tag read like the call it pairs with, so the numeric explanation can go.

The named value must resolve to the same mask of 20, so the runtime still matches the same constructor. This file uses the short ShimMethod form, so the short MethodVisibilities name has to resolve here; the usings still need a look. I leave the static mask of 24 on DeleteAllPersonRows as a number for now, and only reword its comment to talk about the members shimmed here. A test should confirm that the DatasetUtility constructor detour still fires, and that the named values still equal the old masks.